The man-hours approval test does not check the HH responsible's list endpoint. That list should show a record only once its period has reached review step 3, and stay empty before then. Without a test for this, a regression could expose records to the responsible too early, or hide them once they are due.

In the approval workflow test, the reviewer list shows "Aprobado" after reviewer approval. The test then calls ManHoursApproveByOperationalHH and checks for "Revisado por Resp. HH". Nothing checks api/ManHoursByResponsibleList. My understanding is that its filter keys off the period's ReviewStep, but I still need to confirm that in the endpoint before I rely on it. I want the test to pin the visibility rule on both sides.

Right after the "Aprobado" assertion, I assert that the responsible list for the period is empty. Then I open a context through Context() and load the ManHoursPeriod by periodId. I set ReviewStep to 3, save, and assert that the list returns exactly one item whose Id matches the record. Writing the step straight to the database keeps the check focused on the list filter and avoids depending on whatever workflow call advances the period. The operational HH approval runs afterwards as before, so those later assertions are unaffected. Using Single() also catches any duplicate or leaked rows.